The SkyDrive service always talks to Microsoft's real endpoints: the API base and every OAuth address (sign-in page, token exchange, refresh, desktop redirect) are written into the code. That makes it impossible to run the sign-in and upload flow against a local stub or test server without editing source. We want both the API base and the auth base to be overridable from the application's settings, through the keys "SkyDrive.ApiBaseUrl" and "SkyDrive.AuthBaseUrl". When no setting is given, behaviour must stay exactly as it is today. OneDrive needs the same ability.

Today `SkyDriveService` keeps `ApiBaseUrl` as a private const. The auth host is repeated as a literal in three places. The first is the `ServiceTokenUrl` getter, which builds the authorize URL and its desktop redirect. The second is `RequestAccessToken`, which exchanges the code and passes the same redirect as `redirect_uri`. The third is `Refresh`, which sends the refresh token with that redirect again. Nothing in that path reads configuration, so a test harness has no seam.

I'll turn `ApiBaseUrl` into a public static field read from `ConfigurationManager.AppSettings`, with `??` falling back to the current value. I'll add a matching `AuthBaseUrl` for the auth host. All three auth URLs will be built from that one field. I could pass the bases through the constructor instead, but that would touch every caller and the shared `Service` base. A public static field also lets a test assign a value directly without a config file. The OneDrive service gets the same pattern. Its three auth URL constants become properties computed from its own base, so both services are configured alike.

The redirect URI is the case that needs care. The comment in `RequestAccessToken` says it must equal the one in `ServiceTokenUrl`. Deriving both, and the one in `Refresh`, from `AuthBaseUrl + "/desktop"` keeps them matched whatever is configured. The static initialiser runs once, so a setting changed at runtime won't be seen, though a direct assignment will be. A configured value that ends in a slash will produce a double slash. I won't normalise that for now, but the expected setting format should be written down. The fallbacks reproduce the old strings exactly, so an unconfigured install keeps its current behaviour.

Beyond this file, the project needs a reference to System.Configuration for `ConfigurationManager`. The `Steed.Security` import goes away here because it is probably unused; a build will confirm that. Other code that reads `ApiBaseUrl` probably keeps working, since it's the same name, only public static now, but it is worth a look.

Tests should pin down two cases. With no settings present, `ServiceTokenUrl` and the token and refresh requests must carry exactly the old URLs. With `SkyDrive.AuthBaseUrl` set or `AuthBaseUrl` assigned, the authorize URL and the `redirect_uri` sent by `RequestAccessToken` and `Refresh` must all start with the configured base and agree with each other. A similar check on `ApiBaseUrl` confirms that API calls follow the setting, and the OneDrive keys need the same checks.